When someone with no assigned shift clocks in, the mark is stored as an MX21 event. Its id is then put on the upload queue, but that queue only handles MX13 ids. It may upload an unrelated record or fail. This path should stop queueing the id and leave the MX21 row to the periodic sync.

On the no-shift path, agregar_Registro inserts the event. Identity then reads the new id from cnbase, and objSinUnico.Agregar_RegaCola queues it. Id_RegistroEvento is reset to 0 before the "D2" message. The upload queue works on MX13 ids only, so an MX21 identity pushed into it points at the wrong table. It could upload some unrelated MX13 row or nothing at all. The MX21 row is already covered by the periodic sync.

The fix is to drop the queue call here and leave the periodic sync as the only way this row goes up. I'm not switching to an MX13 id, because there is no MX13 row on this path. I keep the Identity read and the reset to 0, so nothing carries into the next clock-in, and I update the comment to match. The same pattern probably exists in the other display forms, and each needs the same change. A test should check that a no-shift mark adds nothing to the upload queue and still returns "D2".